When the storage is closed, tapping the island does nothing. A tap on a building with coins ready should collect them, and a tap on a decoration should select it, with a second tap letting it go. Only the open storage receives touches on the island today.

Right now the isometry scene root holds only StorageTouchInteractionReceiver. ToggleTouchInteraction turns that receiver on when the interaction is Storage and off otherwise. So in the Default interaction nothing listens for taps on the island. I want the root to carry a second receiver for the island's own touches, set in the scene next to the storage one. ToggleTouchInteraction then switches the two so that exactly one is active: the island's own in Default, the storage's in Storage. I keep the same null guard it already uses, so a scene without the new receiver doesn't break. I also considered routing every touch through the storage receiver and branching on the mode, but that would mix two unrelated handlers. Separate receivers keep each one simple.

The setup code that initialises the storage's interaction also has to inject and Init a new island touch controller, and hook its OnPointerClick to the new receiver's click action, before it toggles to Default. A test should place and upgrade a building, place a decoration, and let time pass. Tapping the building's origin should add 30 coins and leave nothing selected. Tapping the decoration should select it in SelectionMode, and tapping it again should clear the selection.